The report crashes when a client's current state has no week schedule. The days cell is left blank for such a client, but the rest of the row is not. The report should still print that client, with blank codes and "-" on every day, instead of failing.

Right now `state.Schedule` is used as it is. The `if (schedule != null)` block keeps the days count blank for a null schedule. Every later read is unguarded, though: `schedule.ThreeSunday`, the `switch` on `schedule.Saturday`, and the per-day flags. So a client with no schedule hits a null dereference partway through building the row. I could wrap each later read in a null check, but that scatters the guards. It is simpler to fall back to a new empty `DayCareWeekSchedule` at the point of reading. Then the existing code yields the empty codes with no extra branches, and the remaining null check becomes harmless. I still need to confirm that a default-constructed schedule really has zero minimums, no Sundays, no Saturday use and no days set, so the output matches the comment.

The Saturday `switch` needs a cast to `DayCareWeekSchedule.SaturdayUse`. The property's stored type is probably not the enum itself, so the case labels would not match without it. I'm applying the same null fallback in the sibling report that reads `cs.Schedule`. A test should render a client whose schedule is null and check the row: it must not throw, the codes must be blank, and each day must show "-".